Stepping a halted workflow item in the debugger does nothing. StepWorkFlowItem hands the item's ID to the resume path, but halted instances are tracked by instance ID, so nothing is found. Stepping an item should resume every halted instance of that item, so debugging can move forward.

Today StepWorkFlowItem adds the item ID to m_ListOfSteppedWorkflowItemIDs and then calls ResumeWorkFlowItemInstance with that same workflow item ID. Halted instances live in m_HaltedWorkflowItems, keyed by instance ID. Each value is a list of objects whose first element is the WorkFlowItemConstruct. An item ID will probably never match an instance key, so the resume finds nothing and the step is silently lost. The same item can also be halted more than once, for example on parallel branches, so any single lookup would miss some of them.

I will keep recording the ID before any resume so the resumed item sees itself as stepped. Then, under a lock on m_HaltedWorkflowItems, I scan the entries and collect the keys whose construct ID matches. I resume them only after the lock is released, because resuming probably removes the entry and would otherwise modify the dictionary while I enumerate it. When no instance matches, the ID is still recorded as stepped but nothing is resumed.

A test should halt two instances of one item and one instance of another, step the first item, and check that exactly those two instances resume.